The hub's Revit services bundle still depends on the old contract types: a concrete catalog service, the marker repository interface and a selection collector factory, all from the legacy `Contracts` namespace. The rest of the plugin is moving to the `Lormetra.Segments` segment-definition abstractions, and the commands already resolve the newer per-document services. The hub should accept and expose the same catalog-service and definition-repository abstractions the commands use, and it should stop carrying a selection collector factory it does not need. This keeps hub and commands consistent and lets the old contracts be retired.

Right now `HubRevitServices` takes six `Func<Document, …>` factories plus three shared singletons in its constructor. It null-checks each one and exposes it as a get-only property. The catalog factory returns the concrete `CatalogService`, the repository factory returns `IMarkerRepository`, and there is a `SelectionCollectorFactory` producing a `SelectionCollector`. These come in through `using Contracts`. Meanwhile the commands now resolve `Func<Document, ISegmentDefinitionRepository>` and `Func<Document, ISegmentDefinitionCatalogService>` from the host. The hub holding onto the old types means two parallel vocabularies for the same per-document services.

I'll swap the catalog factory's return type to `ISegmentDefinitionCatalogService` and the repository factory's to `ISegmentDefinitionRepository`. I'll replace the `Contracts` import with the `Lormetra.Segments` namespaces the sibling files are adopting: Domain, Core, Core.Abstractions, Core.Models, Storage and UI.Dialogs. I'd rather depend on the interface for the catalog service than on a concrete class. That matches what the commands resolve, so whatever registers the hub can pass the same factory registrations through. I'm dropping the selection collector factory outright, both the parameter and the property, instead of retyping it. It is being retired with the old contracts, so keeping a dangling factory just to preserve the constructor shape isn't worth it. The comment saying "six factories" becomes "five", since it should keep describing the count accurately. The guard clauses and the no-caching behaviour stay as they are.

Removing a constructor parameter and a public property is a breaking change. The composition root that builds `HubRevitServices` needs its argument list updated. Any hub code that reads `SelectionCollectorFactory` has to be found and moved to whatever replaces selection collection. I'll search for every call site. Consumers of `CatalogServiceFactory` and `DefinitionRepositoryFactory` also need a look. The new interfaces use different member names: the commands now call `IsMarkUnique` instead of `IsMarkAvailable`, and `FindById` instead of `Get` or `GetById`. Hub code calling the old names will need updating along with this.

A test should construct `HubRevitServices` with the five factories and confirm each property returns the instance passed in. It should also confirm that passing null for any argument throws `ArgumentNullException` carrying the matching parameter name.